The command code in IXRARIX.OpenGLDesigner.Commands refers to symbol groups by the bare name `SymbolGroup`. That name is probably about to become ambiguous, or is already, because another `SymbolGroup` is coming into scope, so these files may stop compiling or bind to the wrong type. Every place that holds what `SymGroupManager.GetGroup` returns should clearly use the project's symbol group type, with behaviour unchanged.

In the delete and selection paths of this file, the code stores the result of `Project.Project.Instance.SymGroupManager.GetGroup(...)` in locals typed plainly as `SymbolGroup`. It then calls `RemovedInsert` or `GetDrawDataForInsert` on them. The same pattern shows up in other command files, including in tuple element types inside `HashSet` declarations and in a positional `is` pattern. Resolving the bare name depends on the usings in each file. Once a second `SymbolGroup` is visible, probably a `BaseDesignerData.Kind.SymbolGroup`-like sibling or a new type elsewhere, the compiler reports an ambiguity or quietly picks the wrong one.

I could add a `using` alias at the top of each file. Writing `BaseDesigner.Project.SymbolGroup` inline is more explicit, though, and it works in every file without touching the using blocks. I also won't rename the conflicting type, because that change would reach further. Nothing about the logic changes: the null checks, `RemovedInsert` calls and draw-data lookups stay as they are. I need to catch every spelling of the name, including generic arguments, tuple declarations and pattern matches. A clean build is the main check. The existing tests for deleting inserts and for symbol group connections should still pass unchanged.